Every boss in the Kingdom scene builds its figure by hand: the root object, its collider, its animated meshes, the HP bars and the blood. The Banshee's forms, the third form's head and limbs, and the Sand Golem each repeat this. The Banshee's purple blood setup is copied four times. The first two forms also make their blood particles differently from the third form's parts. I want one shared way to build a boss figure and its Banshee blood. The bosses should look and behave as they do now, and adding or adjusting a boss should not mean copying this setup again.

Right now the first Banshee form creates its root with Build.Object and adds a 6×6 BoxCollider. It then makes three AnimatedParts at (0, 1.5, 0) with size 6 and calls BossBarAndBlood with 6. The second form does the same with an 8×10 collider, calls BossBarAndBlood with 10, and has no animated meshes. The Sand Golem in the bosses file repeats the first pattern with two meshes. Each Banshee body then attaches a BansheeHealthControl with the same colour, (0.4, 0.2, 0.5). The third form's head and extremity targets and its main body do too, but they have no blood floor and get their particles from Effect("BloodParticles", …, 1). BossBarAndBlood instead makes a plain Part and adds a ParticleSystem to it. So the same thing is built two ways.

The cause is that BossBarAndBlood covers only part of a figure. The collider, the root and the meshes stay at every call site. I'll widen it into a BossFigure helper in the bosses file. It will take a name, position, parent, width, height and the mesh names, and return a Boss2Figure holding Root, Meshes, RedBar, GreenBar, BloodFloor and BloodParticles. Its blood particles will use Effect like the third form does. In this file I'll add a small BansheeHealth helper that sets BloodFloor, BloodParticles and the purple colour. The third form's parts pass null for the floor, which keeps their current behaviour of never assigning it.

I considered keeping BossBarAndBlood and adding a separate mesh helper. That would still leave root and collider creation duplicated, and the single size argument mixes two measures. The second form's bar sits at height/2 but its collider is taller than it is wide. So the helper needs width and height apart. Meshes go at (0, width/4, 0) with size width, which gives 1.5 and 6 for the 6-wide bosses, the same as today. The bars sit at height/2 and the floor at −height/2 with size (height, height/2). Those match the old values for both the 6×6 and 8×10 cases, since the old size was the height in each.

There are two edge cases. First, the second form passes no mesh names, so Meshes is an empty array. Nothing in that form reads it, and that should stay so. Second, in the second form the bars and blood are now created before the Banshee2Body part instead of after it. That changes child order under the root. It probably doesn't matter, but I should check whether anything looks children up by index. The switch from a bare ParticleSystem to Effect for the first two forms is the one intended visual change. I still need to look at what Effect builds, to confirm it is a proper particle system that BansheeHealthControl and SandGolemControl can use as before.

The other place to update is the Sand Golem. It should use figure.Root for its SandGolemControl, read Meshes[0] and Meshes[1] for its summon meshes, and keep its own sand-coloured blood. The Banshee states now read figure.Meshes and figure.RedBar/GreenBar. The comment at the top of this file should say the figure as well as the parts come from the bosses file.

A test should build the Banshee and Sand Golem prefabs and check several things. The colliders should stay 6×6 and 8×10. The first form should have three meshes and the golem two, all at y 1.5. The red and green bars should sit at half the height. Every BansheeHealthControl should carry the purple colour, and the third form's head and limbs should have a null BloodFloor but non-null particles.